In the exception logger, the local variables holding the current month and day are named `miesie` and `dzie`, which read as truncated Polish words. They should be renamed to the proper words so the date-to-filename code is easy to read and maintain.

The logging code builds a daily file name from `System.DateTime.Now`. It takes the year, month and day and pads the month and day with a leading "0" when the value is below 10. It then appends ".errlog", so 3 May 2024 gives "20240503.errlog". The month and day locals are called `miesie` and `dzie`. Those look like clipped forms of "miesiąc" and "dzień" with the non-ASCII letters dropped, though why they came out that way is unclear. The other names in the method are proper Polish words, such as `rok`, `nazwaPliku` and `plik`, so these two stand out and make the padding logic harder to scan.

I am renaming them to `miesiac` and `dzien`. I keep plain ASCII rather than using the diacritic forms, to match the surrounding identifiers and avoid encoding trouble. The change is a rename only. The comparisons against 10, the "0" padding and the ".errlog" suffix all stay exactly as they are. The variables are local, so nothing outside the method refers to them. A test can pin the output format: a single-digit month and day should still come out zero-padded in yyyyMMdd form.